Two problems in the DLP scanner. First, the check that skips card and SSN-shaped numbers named as identifiers ("order no. 4111 …") matches its cue words anywhere inside a longer word. Ordinary words like "border" or "preorder" just before a real card number therefore suppress detection and redaction. Cue words should only count when they start a word. Second, a single operator-supplied pattern that runs past its regex timeout throws and aborts the whole detect or redact pass. A slow pattern should only lose its own results, and every other type should still be scanned and redacted.

Today the scanner walks `Patterns` twice. Once it collects the set of types present. Once it builds a redacted copy of the text and a list of `Finding`s. For `credit_card` and `ssn`, each match is skipped if it sits in a UUID span, or if its type is in `AntiCueTypes` and `NamedAsAnIdentifier` finds a cue word in the `AntiCueWindow` (28 chars) before it. Otherwise the match must pass `IsCard` or `IsSsn`. The cue regex `AntiCueRx` is an alternation of words like order, session, record and serial with no anchoring. Any substring hit counts. So "border 4111 1111 1111 1111" is treated as an order number and the card slips through unreported and unredacted. That fails in the wrong direction for a DLP filter.

The smallest fix is a leading `\b` in front of the alternation. That stops "border", "preorder" and "disorder" from tripping the cue. Plural and suffixed forms like "orders", "sessions" and "recorder" still begin with a cue word, so they keep matching. That is the behaviour I want: the cue describes the number that follows, and those words still do. I deliberately add no trailing `\b`. It would drop the plurals and add nothing. Case-insensitivity and the compiled option stay as they are.

The second problem is robustness. The comments talk about operator patterns, so some entries in `Patterns` probably come from configuration and carry a match timeout. How they are loaded still needs a look. When one of them times out, `RegexMatchTimeoutException` escapes from `rx.Matches` enumeration, `Cast<Match>().Any(...)`, or `rx.Replace`. Nothing in either loop catches it, so the whole call fails and no other type is reported or redacted. I wrap the body of each per-pattern iteration in a try/catch for that exception alone and continue with the next pattern.

Catching per pattern, not around the whole loop, matters. In the redact pass, `current` is only reassigned once `Replace` returns. A timeout therefore leaves `current` as whatever earlier patterns produced, and later patterns still run on it. A single outer catch would throw that progress away. I keep the catch narrow to `RegexMatchTimeoutException` so real bugs in `IsCard`, `IsSsn` or the UUID logic still surface. In the detect pass the `break` after the first verified match and the `continue`s keep their meaning inside the try. Only the indentation changes.

Other related tidy-ups are landing alongside in other files: invariant-culture date formatting, JSON document disposal, entity decode order, and shell segmenting. None of them touch this logic, so nothing else has to change here for these two fixes.

Tests should pin down several things. A valid card number after "border" or "preorder" is detected and redacted. "order no. 4111 1111 1111 1111" is still skipped, and so is a number after "orders". For the timeout, a test needs a pattern known to run past a short timeout placed alongside a real email or card. Detect should still return the other types, and redact should still return text with those redacted and the slow pattern's matches untouched. Neither call may throw.